PowerDesigner's Visual Studio packages pick the language of their localized strings from the thread's formatting culture (number and date format) rather than its UI language. A user whose regional format differs from their display language gets text in the wrong language. Resource strings should follow the UI language.

Every package's resource-string helper asks the shell's IVsResourceManager for a string through LoadResourceString, keyed by the PowerDesignerPackage GUID. Each passes CultureInfo.CurrentCulture.LCID. CurrentCulture is the formatting culture, and the UI language lives in CurrentUICulture. With English Visual Studio on German regional settings, for example, the lookup asks for LCID 1031 and returns German text. The comment in this helper already says it "uses the current UI culture of the thread", so the code does not match its stated intent.

The fix is to pass CurrentUICulture.LCID, with the same GUID and name. Failed lookups still throw through ErrorHandler.ThrowOnFailure. Fallback for a culture with no string stays with the resource manager. The same helper appears in MMR, RMG, RQM, CDM, XSM, PRJ, FRM, LDM, ILM, EAM, BPM and the base package, and probably in others. All must change together, along with comments that say "current culture". A test should set a UI culture that differs from the formatting culture and check that the LCID passed follows the UI culture.